The end-of-level test checks `Main.link.last_level` only after rewriting its dash into "Level", so it compares against "AnimalsLevel1" and never sees the real stored value. The assertion should compare the stored last-level string directly, in its true pack-dash-number form, so a format change is caught.

The test finishes a level and then asserts that the end-game label reads "Well done!", that the music checkbox is off, that the `pack_last_level_0` preference is 1, and that `Main.link.last_level` matches. For that last check it calls Replace("-", "Level") on the stored value and compares to "AnimalsLevel1". So it is checking a reshaped copy, not the stored string. If the code that saves the level ever switched its separator, or already stores "AnimalsLevel1", the test could still pass for reasons that have nothing to do with the saved format. The Replace step adds nothing and only hides what is actually kept.

I will drop the transform and assert that the value equals "Animals-1", which is what the Replace call implies is stored now. That makes the stored format itself the thing under test. No production code changes, but I still need to check that nothing else stores the level in the "AnimalsLevel1" form. The other assertions on item positions, alpha and collider size stay as they are.